Stripping formatting from an MText leaves inline formatting codes in the text, and it always removes the background even when the caller passes false for _IncludeBackground. Clearing formats should produce clean plain text and honour the background option.

Right now dtGetTextSting splits _mText.Contents on newlines after dropping carriage returns. Contents is the raw string, so font, colour and height codes stay in the text. dtRemoveFormats writes that result back into Contents, which means the "format removal" does nothing to the codes. It also calls dtRemoveBackground unconditionally, so the _IncludeBackground parameter has no effect. I'll read from _mText.Text instead, which gives the contents without formatting codes. The existing split-and-rejoin logic can stay as it is. Then I'll wrap the background removal in a check of _IncludeBackground.

It is probably worth checking how Text renders paragraph breaks and escaped characters, so that the '\n' split still matches. Other callers of dtGetTextSting will now get clean text too, which is most likely what they want, but they still need a look. A test should start from an MText with inline codes and a background. With false, the codes should be gone and the background kept. With true, the background should be removed as well.